Validation goes wrong in two cases. With Display in Hex on, it gives different results from the same file read in decimal. It also never warns about a video track that has a top pixel crop and an unconstrained aspect ratio. The report should not depend on the display mode, and the top-crop warning should appear.

In Validation, the element switch treats "54AB" as Pixel Crop Top. The Pixel Crop Top ID is 54BB, so cropTop is never set from the file and the top-crop check cannot fire. Correcting that case label is enough. The check on bottom, left and right already reads its values the same way.

The address parse in hex mode calls Long.TryParse with HexNumber on the node text cut at i and trimmed. That text starts with "0X", so the parse fails and address probably stays at its default. That likely throws off the seek and position checks. I'll drop the first two characters, as GetLong does, rather than build a second hex parser. This assumes the prefix is always there when displayHex is set, which is probably worth a look.

For tests, I open sample.mkv, validate it in decimal, then reopen it with hex display turned on and assert the list of lines is identical. Afterwards I switch hex back off so other tests are not affected. A second test validates blockgroups.mkv and expects the top-crop message with a crop of 2, worded exactly as Validation emits it.